The VHD reader gets several things wrong on real images. A raw (unpartitioned) disk reports the image file's length as its size, not the virtual disk's. GPT partitions come out one sector short and can be listed more than once. Reads that cross a block boundary in a dynamic image return the wrong bytes, and so do NTFS metadata reads. Search ignores its date filter and reports every file in a folder rather than only the matches. Partition labels should be the image's file name. The VHD reader should behave as the VHDX reader already does.

Right now the RAW partition's TotalSpace is set from p_sysStorageReaderInstance.GetLength(), which is the length of the image file. For a dynamic VHD that length has nothing to do with the disk the user sees. The footer already carries CurrentSize, so I'll use _vhdFooter.Value.CurrentSize instead. The VHDX reader gets the same fix using its virtual disk size. For GPT entries, TotalSpace is computed as the last LBA times 512 minus the offset. The last LBA is inclusive, so every partition loses a sector. It needs to be (last LBA + 1) * 512.

GPT partitions appearing twice probably comes from how valid partitions are tracked. When a partition passes the file-system filter it goes into validPartitionTable, but its offset never goes into _partitionOffsets. I'll add it there so later passes can recognise it; I still need to check where _partitionOffsets is consulted. Reader registration has a related problem. It starts from fileSystemReaders = null and builds a fresh dictionary, which throws away the reader already registered for the RAW disk. I'll seed it from _fileSystemReaders and skip NA partitions in the loop, because the raw disk already has its own ID. While in that loop, the label taken with LastIndexOf("\\") breaks on paths that use other separators, so Path.GetFileName is the better choice.

The read bugs matter most. In GetDataBufferFromDiskOffset, sizeToRead is capped only by the bytes still wanted, never by the end of the current block. The loop then advances diskOffset, currentReadBytes and bufferIndex by byteBufferChunk.Length, not by what was actually copied. A read that spans two blocks therefore pulls data from the wrong place. I'll cap sizeToRead at the smaller of the bytes remaining and _blockSize minus diskOffset % _blockSize, and advance all three counters by sizeToRead. Each iteration then looks up its own BAT entry.

The NTFS metadata path is worse. It computes a BAT index and never uses it. It takes the offset within the block and reads the image file directly at that offset, and it gives up if the record crosses a block. Instead of repairing that inline, I'll send it through the corrected GetDataBufferFromDiskOffset with fileActualSize, so there is only one translation from disk offset to image offset. The cloneReader local becomes IStorageReader, since it only needs that interface.

In Search, every filter comparison lowercases FilterType.ToString() and then compares it to Enum.GetName, which returns the name as declared. So the "is not NONE" test is always true and none of the date branches ever match. I'll drop the ToLower calls. The second problem is that GetFolderObjects raises eFileFound for every file it lists, so listeners get the whole folder, not just the hits. I'll keep the delegate in a local, set eFileFound to null around that call, restore it afterwards, and restore it again in a finally block. That way an exception can't leave the event detached.

Tests should cover fixed and dynamic MBR images, checking partition types, offsets and labels. They should check that a GPT image lists each partition once, with sizes in whole MiB. A read of 8192 bytes starting 4096 bytes before a block boundary should come back correct. A non-VHD file should return null partitions. Scanning, browsing and reading every volume should work, and search results should contain only the matching files.